In Stage03, the password input field is looked up from another scene root named "OtherUI", and that root is not always present. When it is missing, the stage crashes with a null reference. This happens when the player opens the menu, moves or shows a background, picks up an item, or reaches the point where the input should appear. The stage should keep running normally without the password field whenever that UI is absent.

At setup, Stage03 fetches uiinput through SceneMerge.GetSceneRootObject<UIInputUGUI>("OtherUI") and guards only that block with a null check. Every later use dereferences uiinput directly. OnMenu sets IsActive to false, BgMovedEvent and OnBgShow read IsActive before clearing it, ItemUpEvent does the same, and the method that closes GetTextWindow sets IsActive to true. The existing comment even admits the null check stops at setup. So whenever "OtherUI" isn't loaded, any of these paths throws. In OnMenu the throw comes before base.OnMenu(), so the menu itself breaks too.

I'll guard each use locally. The hiding paths get a combined condition, uiinput != null && uiinput.IsActive, and the two plain assignments get a simple if. I'll also rewrite the comment to say every use checks for the field. I considered re-fetching the object lazily or falling back to a dummy input. Re-fetching would change when the object is resolved, though, and a dummy would hide the fact that the UI is missing, so per-site checks are the smallest, clearest fix. WatchWordCheck and any other uiinput uses outside the touched methods still need a look. A test should load Stage03 without "OtherUI", then trigger the menu, a background move or show, an item-up, and the input-showing path, and confirm none of them throws and that base.OnMenu still runs.